Several test fixtures repeat the same helper code: each teardown disposes every open form by hand, and each reads the Result window's grid into "Result:Marks" strings its own way. The Word and Excel fixtures also duplicate the grading setup. These copies should be shared so that they stay consistent and the tests are easier to maintain.

This fixture's teardown loops over Application.OpenForms, copies the list and disposes each form, then deletes the temp folder. AssertMarks casts the dgv_result DataSource to a DataTable and projects each row to "Result:Marks Obtained". Another fixture has the same loop and a private Marks helper that does the same projection. The Word and Excel fixtures also each build question, mark and operation lists before calling initialize and evaluateAnswer. The Ui class already drives forms and reads controls, so that is where the shared helpers belong. A base fixture class is another option, but a static helper fits the style Ui already uses.

Here I only call Ui.DisposeForms and Ui.Marks. With that, System.Data is no longer needed in this file. The helpers must keep the exact behaviour. Disposal still has to go through a copied list, because disposing a form changes OpenForms while it is being walked. Marks must return the rows in grid order, and the existing assertions on "Correct:2"-style strings and on lbl_marks already check that, so no new test is needed.